When the program editor's corner optimization runs on a path with more than one sharp corner, only the first corner is reliably reshaped in the right place. Later corners can be reshaped at the wrong positions, skipped, or reshaped again. This happens because the position bookkeeping goes wrong once earlier corners have already removed and inserted points. Every sharp corner on the path should be found and optimized exactly once, at its real location in the edited path, no matter how many points the earlier corners added or removed.

The loop asks GetNextSharpCornerIndex for the next corner, starting from the previous corner's index. It then calls OptimizeCorner at that index plus a running countCorrection, which adds up the net insert/remove balance of every corner handled so far. The comment assumes the index comes from a scan of the path as it was before any edits. But GetNextSharpCornerIndex is called on `segments`, which is the same list OptimizeCorner edits in place. The returned index already points into the edited list, so adding the summed correction shifts it a second time. There is a second problem: the next scan starts from the stale index with no correction, so it can start inside the corner just rebuilt and find its new points again.

I want the index to be used as it is, because it is already current. The only adjustment needed is to move the start of the next scan past the corner just processed. So countCorrection should hold only the last corner's value, not a running sum, and it should be added to the scan start rather than to the optimize index. I also want to change what OptimizeCorner returns. Today it also subtracts positionsToBeRemovedForward. Points removed after the corner do not move where the corner's new points sit, so subtracting them would start the next scan too early and could pick up the reshaped corner again. The return should count backward removals and the inserts and clones up to the last new point. The summary comment needs to say this.

The value can be negative when backward removals outnumber inserts, which moves the scan start back by that amount. Tests should cover a path with several sharp corners, checking that each is optimized once at the right point. They should also cover a corner with forward removals followed by another corner, so the second one is neither skipped nor found twice.